The purchase test suite only covers the happy path of the standard purchase GRN. Three behaviours of the goods-receipt form have no tests. A purchase GRN with a blank transporter should be refused. A non-saleable purchase should demand a reason and, once saved, should post stock without touching the saleable batch. A factory GRN saved straight from the Save button should record the manufacturer as the account. These rules protect stock and ledger figures, so each needs a test that fails if the validation message, the saved document or the stock posting changes.

Today the class ends after a test that checks the transporter field is filled in ("SAFE CARRIERS") on a standard purchase GRN. The suite already has helpers: LoginAtDepot, OpenGrn taking a type letter, doc type, menu name and caption, AddHeader, AddLine, SaveThroughTaxDetails, Rows for querying, and the Ui fake with Messages, Answer and Pump. I want to reuse these as they are and add three facts at the end of the class.

The first fact covers the transporter validation. I open a "P"/"PGRN" form, fill the header, clear txtTransporter, add a PARACETAMOL line, and click cmdTaxDetails. I expect the form's own message "Enter Transporter." to show in Ui.Messages and no PGRN row in SndDocument. I assert on the exact message text the form shows rather than on some generic failure, so a changed message breaks the test. The check on zero saved documents matters just as much, because it proves the form stops before saving.

The second fact covers the non-saleable flow. A reason must exist, so I insert an SndHoReason row ('N901', 'DAMAGED IN TRANSIT', source 'N') directly through BusServices.Db, then open an "N"/"NGRN" form. First I click tax details without picking a reason. That should show "Enter Reason Name for Non-Saleable Purchase" and save nothing. Then I set cmbReason.SelectedValue to N901 and save through tax details. I check three things. The REASON_ID lands in SndFGRN for that DOC_ID. SndStockLedger carries a quantity of 10 for the document. SndBatch for PNDP/AB001 stays at 0. That last check is the point of the test: damaged goods should reach the ledger but not become sellable batch stock. I am assuming the batch row for AB001 at PNDP already exists in the seed data with a zero quantity. If it does not, the indexer will throw, and I need to check the fixture.

The third fact covers factory GRN. Here the save goes through CmdSave directly instead of through the tax-details path. I queue Ui.Answer("Yes") before the click because the form probably asks for confirmation. I assert a message starting with "GRN No. 1 Saved Successfully". I match on the prefix because the rest of that message may vary. I also check the document's ACC_ID is "M0001", the manufacturer that CALDEMEX LABORATORIES presumably maps to in seed data, along with DOC_AMT 1120, and that the AB001 batch at PNDP reaches 20. Here the batch should grow, which contrasts with the non-saleable case.

The edge cases I care about are ordering and leftover state. Each test logs in fresh and checks counts by doc type, so leftover rows from other tests would break the zero-count assertions. That depends on how the fixture resets the database, and I should confirm it does. The numeric columns come back as provider types, so I wrap them in CDbl before comparing to doubles.

No production code needs to change for this, as long as the form already behaves this way. If any assertion fails, that points to a real gap in the form's validation or posting, not in the test. The closing End Class moves below the new facts.